The local-player class for the classic game uses vague local names that don't say what they hold. Examples are `num` for the hand size saved before the hand is rebuilt, `fcg` for a CanvasGroup that is reused for both pip-count images, and `item` for entries of the server bone dictionary. The base player class is getting the same cleanup, so this class should follow. Readers should be able to tell at a glance what each local holds. Behaviour, timing and server-facing output must stay exactly the same.

In this class, the method that applies the chosen combination saves `ownBones.Count` into `num`, clears `ownBones`, then refills it from `enableBonecomb[curSelectBonecomb]` up to that saved count. The name `num` hides why the value is captured before `Clear()`: it is the hand size. If someone later "simplifies" the loop to use `ownBones.Count` directly, the loop runs zero times. Calling it `ownboneCount` makes the intent plain and guards against that mistake.

The pip-count fade code adds or fetches a CanvasGroup on `firstPipCount` and tweens it from alpha 0 to 1 with a 0.2-second delay. It then reassigns the same variable to the `secondPipCount` group and does the same with a 0.4-second delay. The variable is named `fcg`, which reads as "first canvas group", yet for the second half it holds the second one. I see two options. One is to split it into two variables. The other is to give it a neutral name like `cg`. The neutral name keeps the reuse shape and needs no new declaration, and the rename stays purely mechanical. I'll take that. The delays, the tween calls and the lazy `AddComponent` stay as they are.

The two methods that build `servout` walk `ownBones`. For each bone they scan `serverBonesArray` and append the key of any entry whose `Value.idx` matches. Renaming the loop variable from `item` to `slot` says that the key is a server slot index and that the value is the bone sitting in it. The existing comment already notes that an unmatched idx adds nothing, so `servout` can be shorter than the hand. That edge case doesn't change, and neither does the order: outer loop over the hand, inner loop over dictionary enumeration.

The base class gets matching renames: `item` to `bone` over `grahpicbones`, `myTotal`/`myTotal2` to `firstTotal`/`secondTotal`, the chip-animation locals, and the `TakePrizeEffect` scale vector. Those go alongside so the two classes read consistently. All the renames are locals and loop variables. No fields, signatures or serialized names change, so Unity inspector references and network payloads shouldn't be affected. I still need to check that none of the new names shadows a field or an inherited member, especially `cg`, `slot` and `bone`, since a clash would either fail to compile or quietly change which symbol is read.

Since nothing changes in behaviour, a test should lock in what already happens. After selecting a combination, `ownBones` should hold the same number of bones as before, taken in order from the chosen combination. Both pip-count groups should begin at alpha 0 with the staggered delays. `servout` should list server keys in hand order and skip bones with no matching idx. A compile plus a quick play-through of the deal, the combination pick and the submit steps should confirm this.